Two colour conversions give wrong results. Setting a negative hue on an HSL drops the sign, so -30 becomes 30 instead of wrapping to 330. ProcAmpControl treats overlay gamma as active before SetOverlayGamma is ever called. Instances from the byte constructor or the static RGBToYUV cannot have a gamma applied at all. Hue should wrap correctly, and gamma should apply only once set, on every instance.

The Hue setter does Math.Abs(value) % 360, so it folds negative angles onto the wrong side of the wheel. I'll wrap both ways with ((value % 360) + 360) % 360, so 400 still gives 40 and -30 gives 330. In ProcAmpControl, overlayGammaApplied starts as true, and only the parameterless constructor allocates overlayRGB. A fresh instance therefore probably runs its output through an empty table until SetOverlayGamma fills it, while instances without a table have no way to get one. The existing test calls SetOverlayGamma(2) before the first RGBtoYUV, which hides this.

I could allocate the table in every constructor, but lazy allocation is simpler. The flag will start as false, and SetOverlayGamma will allocate overlayRGB when it is null and then set the flag. That way YUVtoRGB skips the lookup until a gamma actually exists. The constructor comment needs updating to match. Separately, the bitmap routines clone non-24bpp sources and never dispose the clone, so I'll dispose it when it differs from the original.

The tests should pin down three things. HSL(-30, …) should give a Hue of 330. A fresh ProcAmpControl should round-trip 64,64,64 unchanged before any gamma is set. An instance from RGBToYUV with gamma 2 should yield 128,128,128. The existing gamma 2, white and gamma 1 checks stay as they are.